Watching a rewarded "Skin" ad for the ad currency never adds anything. The ad plays, but the watched-ads count stays at zero. Players who watch the ad should have it counted once the ad has finished, so the reward they were promised actually arrives.

Right now AddCurrency only calls _adsService.ShowRewardedAd("Skin"). The doc comment says the count rises later, when AddAdWatchedCurrencySystem sees the "Skin" placement watched. That system waits for a RewardedAdWatched entity in the meta context, and nothing in the game ever creates one for this placement. So C.meta.adsWatched stays at 0. The test even says this outright: it asserts 0 and explains why.

I want to keep the count in the system and not bump adsWatched directly from AddCurrency. To do that, I'll pass a completion callback to ShowRewardedAd. When the callback reports finished, it creates a meta entity with AddRewardedAdWatched("Skin"). An ad that is skipped or fails should grant nothing. The comment on AddCurrency needs updating to say the count comes once the ad has finished. In the test, the click on "WatchAd" followed by a short wait should now leave adsWatched at 1. It should also still show exactly one more "Skin" rewarded ad and no extra interstitial after the next quit.